On touch devices, the camp screen throws whenever touch input is read while no finger is on the screen. This happens in the scrollable list handling and in KeySetProc. It matters because these paths probably run every frame, so idle frames fail. Input should be read only when a touch actually exists.

When mouseSW is false, both the list-scrolling block (the one guarded by iNukeF == 1 and HnListLen > 6) and KeySetProc call Input.GetTouch(0) right away. They never look at Input.touchCount first. With no active touch, GetTouch(0) has no valid index and throws. The existing comment already says so for both places. These routines probably run every frame, so any frame without a finger down hits the exception.

The smallest fix is to add Input.touchCount > 0 to the same condition that already checks mouseSW. The whole touch branch then gets skipped when nothing is pressed. I prefer this to wrapping GetTouch in a try/catch, or checking the count inside the branch, because it keeps the existing structure as is. I also need to update the comment to match. The mouse path (mouseSW true) stays untouched. In KeySetProc, z starts at 0, so with no touch it probably returns 0, though the rest of the function still needs a look. What I still need to confirm is whether the list code after the block depends on nTh or hnBkup being set inside it. A test should run both paths with zero touches and check that nothing throws, then run them with one touch and check that the behaviour stays as before.